The drawing editor and the open-drawing lookup each compare file and folder paths with their own inline code. The two copies can drift apart. The fifth CadZustand flag needs to use exactly the same path rule as the open-drawing check: slashes alike, case ignored.

In DwgDatenEditor the fifth CadZustand flag is set to "1" only when both the DWG and DBF tooltip texts are non-empty and the two folders are the same. Today that comparison is an inline String.Equals over Path.GetFullPath of each tooltip with OrdinalIgnoreCase. Fu.OffeneZeichnung repeats the same expression against each open document's FullName. The comment in the editor even names OffeneZeichnung as the rule it follows. Two copies of one rule will diverge the first time someone changes either of them.

I'm pulling the rule into a shared Fu.GleicherPfad(A, B) and calling it from both places. I'm not leaving the editor's copy inline, because the whole point is that these two checks must not disagree. The behaviour stays identical. GetFullPath normalises "/" against "\", and the comparison stays case-insensitive. The empty-string guard stays in the caller, since GetFullPath throws on an empty string. A test should check that "C:/A/b" and "c:\a\B" are treated as the same path and that two different folders are not.